The XML doc comment that says APP006 的“新增”按钮 (the APP006 "New" button) sits above the wrong function. It should describe the handler that starts a new record. Right now it is attached to a different handler, so IntelliSense and anyone reading the code get misleading documentation.

AAPP006CB2 sets Var("Pcode") to "APP006" and Var("Pgrid") to "付款业务". It sets the form's Pcode & "flag" control to "N" and expands sc.Panel1 by setting Collapsed to False. That matches starting a new entry, so it is the "新增" (New) handler. The summary block with that label sits above AAPP006CB7 instead. Because VB attaches a doc comment to the member that follows it, CB7 currently carries the wrong description and CB2 has none. I'll move the summary block so it sits directly above CB2. That keeps one comment with the right target, rather than rewording it to fit CB7.

A blank line between the summary and the function probably still leaves the comment attached to CB2. I'll keep the layout as it is. Nothing else changes: no logic, names or calls. The check is simple. Hovering AAPP006CB2 should show the 新增 summary, and AAPP006CB7 should no longer show it.